The code that loads the traffic density options, and the IFR speed handling in the AI communication code, wrap `Mathf.RoundToInt` results in explicit `(int)` casts. Those casts do nothing, because the method already returns an int, and they add analyzer warnings and clutter. Remove the redundant casts so the code reads cleanly. Slider values, saved settings and speed calculations must not change.

When the options window loads, it reads each traffic density preference (TrafficParked, TrafficDepartures, TrafficArrivals, TrafficEnroute) from PlayerPrefs. It clamps each to 0–1, multiplies by 10 and rounds with `Mathf.RoundToInt`. It then pushes the result into the matching slider and setting. Each of those four lines casts the rounded result to int, but `RoundToInt` already returns int, so the cast is a no-op. The fix is simply to drop it. I keep the rounding, the clamp bounds and the assignments to the sliders and `SetValue` calls exactly as they are. I don't want to fold the four blocks into a helper here, because the goal is a minimal cleanup with no change in behavior.

The same pattern appears in the IFR speed logic, where `currentKts` is computed from `aircraft.AircraftData.AirSpeedKnots`. There I also drop the outer int cast. The inner float cast can go too, since `AirSpeedKnots` is probably already a float. I still need to confirm its declared type, because if it were a double, removing that cast would stop it compiling. A test only needs to confirm that behavior is unchanged. For stored preferences across the 0–1 range and beyond it, the sliders should still show the same clamped 0–10 values, and the computed knots should be identical.